The test that is supposed to cover a second start switching to either a running MyHarmony or a running launcher only exercises the MyHarmony case. A second launch while the launcher is still busy (for example, unpacking app files) should also bring the existing window forward instead of starting again. Both paths need separate coverage.

The current test, SecondStartSwitchesToRunningMyHarmonyOrLauncher, runs the launcher twice with NO_SERVER=1. It asserts that the second run starts only one thing and that User32.log begins with SwitchToThisWindow. Its name promises two scenarios, but it only reaches the one where the first run has already finished and MyHarmony is running. The branch where the launcher process itself is still alive is never hit. I'll rename the existing test so it covers only MyHarmony and add a separate test for the launcher.

To keep the first launcher alive, I place an AppFiles.zip containing "not a zip" in dir and start the launcher without waiting on it. Then I poll once per second, up to 120 times, until the AppFiles directory appears. That gives some confidence the first instance is in its extraction phase. Whether an invalid archive really keeps the process alive long enough still needs a look. The second Run should switch to that window, so the test asserts the same SwitchToThisWindow prefix in User32.log.